The 收支单据 window is only a placeholder. It opens as an empty docked tab titled "收支单据" and offers nothing. Users need it to list every income and expense record, to add a new income or a new expense, and to edit or delete an existing record. An edit should open the right entry form for the record's type. A delete should ask for confirmation first. After any change, all open windows should show the new data. Without this, users have no way to review or correct their day-to-day cash flow records from one place.

Right now dlgInOut is a bare DockContent. Its constructor only sets Name, Text and TabText, so it has no grid, no toolbar and no data. The other report windows are moving onto the ReportBase class. That base gives a toolbar and a GridView, reloads the data in OnLoad and in RefreshData through an abstract LoadTable, and provides export and print through GridOutput. dlgCustomerInOut already follows this pattern. I want this window on the same base so it gets refresh, export and print for free and behaves like the reports.

LoadTable should reuse the shared DataMgr.HistorySelect query and filter it to 类型 IN (收入, 支出). The ids are passed as parameters from DataMgr.OperType, not as literal numbers, and rows are ordered by TRANSDATE and ID. I expect AddHistoryColumns to set up the same columns as the history report, so the two views stay consistent. I still need to confirm that it lives on the base class, or add it there.

For entry I'll reuse the existing dialogs, dlgInOutIn and dlgInOutOut, instead of writing a new form. On edit I read row["类型"] to choose the dialog, set RecordID from row["ID"], and let DataMgr.LoadRowToDialog fill the fields. The long casts assume SQLite returns these columns as Int64, which I should check. When a dialog returns OK I call Main.MainWnd.RefreshData() rather than only this window's RefreshData, because the other open reports (today's detail, the collection report, balances) depend on the same TRANS rows. Delete goes through Msgs.AskYesNo and then DataMgr.ThisObj.DeleteRecord(row), and refreshes only when the delete succeeds.

Edge cases matter here. With no rows, FocusedRowHandle is int.MinValue, so SelectedRow returns null and both edit and delete do nothing. Double-clicking the grid should behave the same as the 编辑 button. Transfers (转入/转出) must not appear in this list. Tests should check that only income and expense rows load, in date order. They should also check that an empty database gives an empty grid without errors, that RefreshData picks up newly inserted rows, and that deleting a record removes it from the table after the refresh.